Importing a trig chain into the levelling table is only tested at the service level. Nobody checks what the levelling form actually shows after "Trig. Zincir Al" → "Zinciri Aktar". The form also fills its table differently from the GSI load: it inserts the imported legs into the live, grid-bound row list one at a time. I want the chain import to fill the table the same way the GSI load does, with the legs in chain order. I also want a test that drives the real dialog and checks both the resulting rows and the warning the user sees.

Right now the form clears the bound `BindingList<NivelmanOutputRow>` when `ReplaceExistingRows` is set. It then inserts each `result.Rows[i]` at `Math.Min(insertIndex + i, rows.Count)`, all while the grid is still bound to that list, so every insert raises its own list-changed notification into the grid. The GSI load instead builds a fresh list and rebinds it. The two paths into the same table should behave alike.

I'll build the new list first. It starts empty when replacing, otherwise it is a copy of the current rows. I'll `InsertRange` the chain at `insertIndex`, wrap the result in a new BindingList, assign it to `rows` and set it as `dgv.DataSource`. That work stays inside the `_suppressInputChangeHandling` guard. InsertRange keeps the chain order without per-index arithmetic. The catch is that it throws if `insertIndex` is past the end of the list, while the old `Math.Min` clamp tolerated that. When replacing, the list is empty, so `insertIndex` must be 0. I still need to check how `insertIndex` is computed in the replace case and against a shortened table. I should also check whether anything else holds a reference to the old `rows` instance or subscribed to its events, because those would now point at a stale list.

The test should go through the UI rather than `NivelmanTrigImportService.Import`. It saves `LevellingDatabase()` through `HybridRasatRepository` with `UseSqliteCache = false`, opens `NivelmanGsiForm` modeless, and clicks through the dialog with its defaults. It then reads the form's private `rows` field. It should pin down that the legs come out as A-P1 then P1-B, with a forward delta height of 2.5 and a forward distance of 100 on the first leg and -1.5 on the second. The first leg must have no return delta height. The one-way warning "A → P1 bağı yalnız tek yönlü ölçüyle aktarıldı." must appear in the session output, probably as the message the "OK" step dismisses.